The DataBaseType enumeration's member names are being standardized on upper-case Oracle-style spellings, such as LONG_RAW, INTERVAL_YEAR_TO_MONTH and TIMESTAMP_WITH_TIME_ZONE. This file's type-parameter switch still uses the old names, such as LONGRAW, INTERVAL_DAYTOSECOND and TIMESTAMPTZ, so it no longer compiles against the renamed enum. Update it so it builds and treats each type's length and precision parameters exactly as before.

In this file a switch over DataBaseType decides which column parameters apply to each type. LONG RAW, like RAW, LONG and the binary float types, sets bLength. Interval year-to-month sets bYearPrecision. Interval day-to-second sets both bDayPrecision and bFracSecPrecision. TIMESTAMP and its time-zone variants set bFracSecPrecision. Several case labels use the old compact spellings LONGRAW, INTERVAL_YEARTOMONTH, INTERVAL_DAYTOSECOND, TIMESTAMPTZ and TIMESTAMPLTZ. Those members are now spelled LONG_RAW, INTERVAL_YEAR_TO_MONTH, INTERVAL_DAY_TO_SECOND, TIMESTAMP_WITH_TIME_ZONE and TIMESTAMP_WITH_LOCAL_TIME_ZONE, and the name-mapping and columns-panel code already uses the new forms. The fix is a rename of those labels only; every flag assignment stays the same.

I could add old-name aliases to the enum, but that keeps two spellings alive, and aliases with equal values would break switches that list both names. In the columns panel, LONG now appears twice in a single switch, which is probably a duplicate case label and needs a look. A test should check that each renamed type still sets the same flags, for example that INTERVAL_DAY_TO_SECOND sets day and fractional-second precision and that LONG_RAW sets length.